When a message is forwarded to a group and the server returns no result, the loading overlay stays on screen and the user is stuck. The overlay should be dismissed whenever the forward attempt finishes, whether it returns a result or not.

Right now the forward handler calls InsertMessageInGroup and, only when Rs_Message is non-null, shows the "Đã chuyển đến" toast, saves the history item through _historySQLite, and then calls _common.HideLoading inside that success block. The existing comment says the overlay is also hidden when an exception occurs. A null result skips the whole block and nothing hides the overlay, even though IsBusy is reset to false right after. That mismatch is the bug: the view model is ready again, but the user still sees the spinner.

I'll move the HideLoading call out of the null check so it runs just before IsBusy = false on both the success and the null path. The stale comment describing the bug goes away. I'm not wrapping this in try/finally, because the exception path already hides the overlay, and the comment says so. I should still check that a second hide call is harmless. A test should return null from InsertMessageInGroup and assert that HideLoading runs and that no toast or save happens.